The graph data config schema type and the graph type serialize under their C# member names (Dimension, Measure, PivotTable). These probably do not match the lower-case, snake_case keys that dashboard configs and clients use, such as "dimensions", "measures" and "pivot_table". The enum values should line up with those keys so that configs round-trip without a mapping layer. Dimension/measure grouping and pivot-table handling must keep working as they do now.

In the repository service, each data config item is classified by pattern matching. A dimension model sets graphDataConfigSchemaType to GraphDataConfigSchemaType.Dimension. Both MeasureFormulaRepositoryModel and PublicMeasureRepositoryModel set it to Measure. The query service filters on that Type to collect dimension ids and dimension configs. It also checks GraphType.PivotTable to require "rows" and "columns" configs and to apply HideEmptyDimensions. The likely mismatch is that these enums are written and read by name, so the PascalCase names do not match the schema keys the rest of the system expects. I will rename the members themselves to dimensions, measures and pivot_table so the names are the wire values. The alternative is to keep the names and add per-member serialization attributes or a converter. I avoid that because it leaves two spellings in play. The cost is unidiomatic C# names.

The rename only changes identifiers, so behaviour stays the same. That includes the quirk, noted in the existing comment, where dimensions and measures whose type descriptions match end up in one group under whichever schema type came first. The enum declarations and every other reference across the project still need updating. I also need to check that any stored configs or clients that send the old names are migrated or can still be read. A test should pin the serialized values of each member, confirm that both measure models come out as measures, and confirm that the pivot-table path is still taken.